The beatmap list in the online lobby overlay can't be used yet. The rows for each beatmap set don't draw and don't react to clicks. A user who sees a set they don't have has no way to fetch it from there. Each row should show the set's title, artist, creator and ranked status. Sets already on disk should appear dimmed. Clicking a set that isn't here yet should start a download and show its progress on the row. The row should update when the download finishes. Rows rebuilt mid-download should keep showing that download.

Today the entry's constructor tries to reattach to a running download by searching OnlineLobbyOverlay.ActiveDownloads with a CheckDownloader predicate. Beyond that, the entry does little. It has no layout and no click handling, and nothing turns downloader events into visible state. The overlay's list is now called downloads, and that list is what FileDownloader and the overlay reorder against. So the lookup has to use that name. The matching predicate compares the downloader's SourceInfo.BeatmapId with the row's own, and it ignores downloaders that have no SourceInfo.

For layout I want one method that takes a position. The first time, it builds the sprites and returns true so the caller knows to add them to its sprite manager. Later calls move the existing sprites by adding the position delta to their Velocity and return false. This mirrors how FileDownloader.UpdatePosition reports whether it created its items. It also matches how MatchInfoPanel places entries through Velocity, and it means rebuilding sprites on every reorder isn't needed. The row is a dark background with hover tints, a green progress bar that starts at zero width, a thin status strip coloured from SubmissionStatus, three text sprites, and a dimming overlay on top. Every sprite goes into Sprites so the caller can register them.

Clicking does nothing if the set is already local or a download is running. Otherwise it creates a FileDownloader for this entry and subscribes to Cache, FinishedHandlers and Logger. It then adds the downloader to the overlay's list under a lock and sets reorderRequested so the download list is laid out again. The progress handler clamps its value to 0–100 and sets the bar's width to six pixels per point, so a full bar spans the 600-pixel row. I still need to check what unit FileDownloader actually hands to Logger. Its update path divides current by total, which looks like a fraction rather than percent. If so, the bar would barely move, and one side has to be scaled.

When a download finishes, the row clears IsDownloading and ORs the success flag into HasLocalCopy. A failed download therefore never un-marks a set that was already here. The row then detaches from the downloader, refreshes its overlay and bar, and raises DownloadFinished. The downloader itself outlives the list, because the overlay holds it. A Dispose that only detaches keeps a discarded row from receiving callbacks, and detach tolerates being called with no downloader. A rebuilt row still finds the running download through the constructor's lookup.

GetFileName passes Filename through WindowsFilenameStrip so that saved names contain no characters a path can't hold. The overlay must expose downloads and reorderRequested under those names. Whatever builds these rows has to add the sprites on a true return from Layout and call Dispose when the list goes away.

Tests should cover several things. A click on a local set, or on a set that is already downloading, adds nothing to the downloads list. A click on a missing set adds exactly one downloader whose SourceInfo is the entry. Layout returns true once and false afterwards, and it shifts the sprites by the delta. Progress values outside 0–100 clamp the bar. A successful finish shows the overlay and raises DownloadFinished, while a failed one leaves HasLocalCopy as it was. After Dispose, events from the downloader no longer reach the row.